Image exports build their destination folder by checking whether the device is macOS and joining paths with a hard-coded "/" or "\\". Any other platform gets Windows-style backslashes, so the folder comes out wrong there. Exports should land in the session's folder under Exports on every platform, and should fall back to the plain Exports folder when that fails.

Today ExportImageExecutor asks Singletons.DeviceInitManager().CurrentDevice.IsMacOS() and builds the session folder under CollabPaths.ContentPath by string concatenation, with "/" on macOS and "\\" everywhere else. The IOException fallback to the shared Exports folder does the same. The two-way split is the problem: Linux, Android or iOS builds would get backslashes, which are legal filename characters there, so they would get one oddly named folder instead of a nested path. I am switching both spots to Path.Combine with ContentPath and "Exports", plus the sanitized session name for the session folder. That uses the runtime's own separator and drops the device lookup, which has nothing to do with path syntax. I also need to check that System.IO is imported in this file.

SaveItemToFileExecutor.SaveHoloToFile builds the same folder with the same ternary, so it gets the same fix to keep both places pointing at one directory. The session name still goes through RemoveInvalidFileFolderNameCharacters. If that returns an empty string, Path.Combine probably just yields the Exports folder. A test should check that the export folder equals ContentPath/Exports/<sanitized name> using the platform separator, and that the fallback resolves to ContentPath/Exports.